Units such as CameraImageFHV and CameraImageHDR have a UI description, yet their "<ident>_UI" assembly provides a NormalForm. Today they get the generic, description-driven screen instead of that form. Any unit whose UI assembly holds a NormalForm should open that form, whether or not it has a UI description.

Right now CreateForm asks m_model.GetUiSetting for the unit's XmlNodeInfo. It wraps the unit's NormalForm in an OldStyleFormContainer only when that info is Nothing. So a unit that has both a UI description and a real NormalForm, like the camera items, never reaches its own form. The trigger for the old-style path is wrong: what matters is whether the form exists, not whether the description is missing. I want a shared check on OldStyleFormContainer that loads "<ident>_UI" and looks for the type "<ident>_UI.NormalForm". It returns False on any load failure, so units without such an assembly still fall through to the description path. GetUiSetting then moves after that check. The later If info IsNot Nothing branch stays as it is.

One open edge case is a unit with neither a NormalForm nor a description. It probably still ends up wherever the code after the If info IsNot Nothing block leads. The tests should show that the FHV and HDR NormalForms load their unit data, write edits back, and set exitMode on OK. Because the NormalForms now actually open in tests, the shared event-form fields in the test helper have to be reset for each fresh host folder.